A workbook created with a new XlsFile and saved as xlsx comes out with number formats 41 and 42 swapped. "Comma [0]" carries the currency sign and "Currency [0]" does not. Both styles should carry their own formats, as in Excel, so that users get the formatting those styles promise.

The blank workbook that a new XlsFile starts from is probably produced by the small NPOI-based generator program, which already cleans up NPOI's output (for example, it clears the WriteAccessRecord username). NPOI writes FORMAT records 41 and 42 holding each other's text. Excel, and XlsAdapter's built-in table, put 41 "Comma [0]" without a currency sign and 42 "Currency [0]" with it. So the stored records disagree with what every other reader expects. I'd rather fix the data at its source in the generator than add a special case when the file is loaded. That keeps the records and the built-in table consistent.

In the generator I'll walk wb.InternalWorkbook.Records. For each FormatRecord with IndexCode 41 or 42, I insert a new FormatRecord with the same index and the correct text at the same position, then remove the old one. Record order and count stay the same, so the loop index stays valid. The template then needs regenerating. The test should create a new XlsFile, save it as xlsx, and read it back through NPOI's XSSF StylesTable. It should assert that format 41 contains no "$" and format 42 does.